Scrubbing the media slider sends a position notification on every timer tick while the thumb is held still, so listeners seek again and again to the same spot. A drag that loses mouse capture without a button-up can also leave its move and up handlers attached, so the next drag gets them twice. Listeners should hear about a pause once, and handlers should never be duplicated.

Today ValueSlider_MouseLeftButtonDown records _PreviousPos, captures the mouse, starts _UpdatePosTimer and adds the MouseMove and MouseLeftButtonUp handlers. They are meant to be removed on release. If capture is lost some other way and no button-up arrives, they stay attached, and the next press adds a second copy. I will unsubscribe both handlers before subscribing them again. Removing a handler that is not attached does nothing, so this is harmless in the normal case.

_UpdatePosTimer_Tick calls SendNotify whenever the value matches _PreviousPos, which is true on every tick while the thumb rests. I want one notification per pause. I will add a _PauseNotified flag, reset it on mouse-down, and skip SendNotify when it is already set. After each tick I set the flag to whether the value was unchanged. Any movement clears it, so the next pause notifies again. I am not comparing against the last value sent instead, because after a move away and back the user would expect a notification at the same spot.

A test should show that a long hold gives exactly one SendNotify, that move, pause, move, pause gives two, and that a press after a lost capture does not fire the handlers twice.